Nothing currently guarantees that a frozen human keeps ignoring alerts while it is walking. An alert that slips through would make the human leave Idle and react while it should stay still. A regression test should fix the expected outcome: the human stays Idle.

The existing human attack tests check how a human reacts to a zombie, but none combine a freeze with a human that is already moving. Behaviour has a Freeze switch and a Mover whose State can be Moving while the behaviour itself is still Idle. An alert arriving during that window is the case I want locked down. A moving human is probably where a freeze check could be skipped, so it deserves its own test rather than only the standing-still case. I am not touching production code here. I still need to run the test to see whether the current code already honours the freeze.

In the test I put down a floor, place a zombie 15 units along x, and let the human settle for 10 frames. Then I start a walk along Vector3.back and advance one frame. Before freezing, I assert the mover is Moving and the behaviour is Idle, so the precondition is real and not assumed. Next I call Freeze(true) and invoke OnAlert with the zombie directly. Calling it directly avoids depending on vision range or timing. I assert the behaviour is still Idle straight away, without advancing a frame, which pins the immediate response to the alert.